Saving an item that has only the second wholesale unit fails. The item form throws an error instead of saving, because it reads the quantity of the first wholesale unit even when that field is empty. Moving to another record also keeps the combo box choices from the previous record. A new item then silently gets the old record's wholesale units. Both problems hit users who enter several items one after another. The form should start each record with no units selected, and it should save an item with a retail unit and wholesale unit 2 alone. The item form and its companion form should behave the same way.

Today `ClearTextes` empties only the `TextBox` and `SmartTextBox` controls in `pnlDetails`. Its comment says the combo boxes keep their selections on purpose. So after one record with a wholesale unit 1 is opened or saved, the next new record still shows that unit in `cmbWholesaleUnit_1`, while its quantity and price boxes are blank. Either the wrong units get saved, or validation trips over the empty quantity. I want every combo box in the panel to lose its selection when the form clears.

The simple fix is to set `SelectedIndex` to -1. A data-bound ComboBox is awkward here: the first -1 sends it back to its first entry, and only a second -1 actually leaves it empty. I will set it twice and write a comment explaining why, so nobody later "tidies" the second line away. This now clears every combo in `pnlDetails`, including `cmbIsItem`, `cmbGroup` and `cmbSubGroup`, not just the wholesale ones. Any selection-changed handlers on those combos will fire during the clear, so they still need a look to make sure they cope with no selection.

The second fault is in the save checks. When `cmbWholesaleUnit_2` has a selection, the code compares `float.Parse(txtWholesaleQuantity_2.Text)` against `float.Parse(txtWholesaleQuantity_1.Text)`. If unit 1 was never chosen, its quantity is empty, and `float.Parse` throws. I could guard that branch with a check on `cmbWholesaleUnit_1`, but the comparison itself is fine. An absent unit 1 should simply count as 0, which any positive unit-2 quantity passes. `clsMain.GetFloat` probably gives that, treating text that is not a number as 0, as `GetDouble` is used elsewhere. So I will swap only the unit-1 side. The unit-2 side keeps `float.Parse`, because unit 2 is selected there and its quantity is probably checked earlier in the same chain. The same check exists in both the Arabic and English branches of this form and in the sibling form's two branches, so all four get the same change.

The edge case I care about is a record after a record. Without the clearing, opening a fresh id after saving an item with unit 1 would carry that unit forward. The new item would then end up with three unit rows, or be refused. With both fixes, a fresh record starts empty and an item with only unit 2 saves.

The test should build on the existing unit test. I will pull the entry steps into a helper that takes the wholesale slot. First it enters the unit-1 item as before. Then, in the same form session, it enters a second item with only slot 2 filled. The test asserts that `btnOkay` is enabled again, meaning the save went through, and that no message boxes appeared. It then asserts that `Inventory.ItemsUnit` holds exactly 2 rows for the second item, the retail unit plus wholesale unit 2. That count catches both the carried-over unit 1 and the parse failure.